The owner-drawn combo box in our configuration dialogs has three gaps. Its open list is never wider than the box itself, so long entries get cut off. There is no way to show an entry's explanatory text while the user points at it in the open list. And a dialog has nowhere to keep its own data alongside a box.

What we want: the open list optionally grows to fit its longest entry, with an optional upper limit. The entry under the mouse optionally shows its tool tip, and that tip goes away when the list closes. A dialog can store an arbitrary object with the box.

Today the box's OnDrawItem paints each entry. A disabled ComboBoxExtendedItem is greyed, a selected entry uses the highlight colour, and otherwise the fore colour is used. Nothing touches DropDownWidth, so the list keeps whatever width the designer gave it. The items appear to carry ToolTip and ToolTipText already, but the box never shows them. For the width, I will override OnDropDown. It measures every entry's text with TextRenderer.MeasureText in the box's Font and adds the vertical scroll bar width. It never goes narrower than the box, and it is capped only when the maximum is above 0. DefaultIfEmpty(0) covers an empty list. This relies on System.Linq being imported, which I still need to check.

The tool tip is harder. The open list is a separate native window, so the box gets no mouse-move events for it. The ListBoxExtended approach of OnMouseMove plus IndexFromPoint does not carry over. What does happen is that the hovered entry becomes the selected one and gets redrawn. So in OnDrawItem I show the item's tip when ShowTooltip is set, the box is DroppedDown, the entry is selected and its text is non-empty. The draw bounds are relative to the list, so I shift the tip down by the box's Height to place it near the entry. On OnDropDownClosed I hide the tip of every extended item, which stops one from lingering after selection or cancel. Hiding all of them is cheaper than tracking which one was last shown. Context is plain storage and has no behaviour of its own.

Tests should cover these cases:
- A long entry widens the list but stays within a set maximum.
- A maximum of 0 means no cap.
- Short entries never shrink the list below the box width.
- An empty list does not throw.
- Tips appear only when ShowTooltip is on and the text is non-empty.
- Closing the list hides any shown tip.

The dialogs that want this behaviour still need to set the new properties themselves.